After a run of failed route measurements, the first successful measurement is supposed to be logged so the log shows when the route recovered. Today that recovery line does not appear. The rest of steady operation should stay quiet as before.

The comment above the logging says successes are logged only when a failure streak was just broken. The condition is `r < 0 || fails > 0`, but it is checked after the `r >= 0` branch has already handled the result. That branch most likely resets `fails` on success, so by the time we log, a streak-breaking success looks identical to a steady one and is skipped. Failures still log because `r < 0` covers them.

I'll take a copy of `fails` into a local `failsBefore` right after `ad.OnRoute` and before the branches run, then test that copy instead. Moving the log above the branches would also work, but the message needs `err` and the auto-direct state, which the branches may set, so a snapshot is less disruptive. A test should check that a failure followed by a success writes one "замер" line with the route time, and that a success after another success writes nothing.